Adding a group or a screen under a parent group locates the parent element with a private recursive helper. Every other group lookup in this class goes through `Get_XmlElement_Group`. Two lookups that can disagree about which parent element they find make the tree-building code harder to reason about. Adding a group and adding a screen should find their parent the same way the rest of the class does. The code comments should state which parents are found and what happens when a parent is missing or null.

When a new group is created with a non-null `temp_YBparentgroup`, or a screen is added, the code calls `Find_Group_Element` on the `YB_Soft_Group_Root` node. That helper walks every nested `YB_Soft_Group_Group` element looking for a matching `YB_Soft_Group_CsGuid`. If the parent is found, the new element is appended to it. If not, the element is returned but never attached. For screens, the receive card info is saved through `TxcXmlTools.Save_Tx_Info` before the lookup, so it is kept either way. `Find_Group_Element` is a second way of finding a group, separate from `Get_XmlElement_Group`, and it exists only for these two call sites.

I'm replacing both calls with `Get_XmlElement_Group(temp_group_screen_xml, temp_YBparentgroup)` and deleting `Find_Group_Element`, which then has no callers. This is a behaviour change, not just a cleanup. As I read `Get_XmlElement_Group`, it only matches groups that are direct children of the root. A parent nested deeper would no longer be found, and the new element would be left unattached. I update the comments to say exactly that. Whether groups can actually be nested in saved data still needs a check. If they can, nested parents would silently stop receiving children, and that would need addressing separately.

The null case also moves. The group path already guards `temp_YBparentgroup != null`. The screen path does not. There, a null parent still throws, but now inside `Get_XmlElement_Group` when it reads `csGuid` rather than at the call site, and the comment says so. Tests should cover three things. A parent that is a direct child of the root gets the new group or screen appended. A parent that doesn't exist under the root leaves the returned element unattached, while screen transmit info is still saved. A null parent on the screen path throws.